The two-finger pan in ModelInteraction is hard to read. Each Translate call works out the finger-center delta again inside a nested conditional, so the sign logic that depends on the camera direction is hard to check. The pan math should read clearly, and panning should behave exactly as it does now.

In the MOVE gesture branch, I take the center of the two touches and translate the transform along Camera.main.transform.up and .right. The vertical amount is center.y minus touchDown2FingerCenterLast.y, and the horizontal amount is the same for x. Both are negated when convertCamera.dir is 0, then scaled by moveSpeed in world space. Each delta expression is written out in full inside its ternary, which makes the two lines long and hides the fact that the only difference is the sign.

I'll compute moveX and moveY once, just after center is known, and let the ternaries pick between -moveY/moveY and -moveX/moveX. I'm not adding a sign multiplier for dir, because the current form already matches the rest of the branch and keeps the change small. The order of the two Translate calls stays the same, and so does the update of touchDown2FingerCenterLast afterwards. A test should check that the translation for dir 0 and for dir other than 0 is identical before and after this refactor.